Exporting to Excel through Office interop can leave orphaned Excel processes running. This happens when the template file is missing and when an exception triggers the NPOI fallback. Also, if saving the workbook fails, the failure is silently ignored and the caller gets a result with no file written. The export should release Excel in every exit path, and it should fall back to NPOI when the save does not succeed.

Right now `ExportExcel` creates the `ApplicationClass` instance and the `Workbook` as locals inside the `try`. The `catch` block therefore cannot reach them, and it goes straight to `ExcelExportNPOI.ExportExcel(Entity)` while the interop Excel stays alive. The early return for a missing template has the same problem: it returns 1 without quitting Excel. The normal path calls `SaveAs(sPathTo, workbook)` and discards whatever it returns, so a failed save still returns `i` as if it had worked. I'll move `excel` and `workbook` above the `try`, initialised to null, so the handler can close the workbook without saving and quit Excel. That cleanup goes in its own swallowing `try`, because a broken COM object must not stop the NPOI fallback from running. In the missing-file branch I'll call `excel.Quit()` before returning.

After the normal `Close(workbook, wbs, excel)` I'll set both references to null. Otherwise a later exception would make the catch close an already-closed workbook. I'll use `SaveAs`'s result to decide whether to fall back to NPOI. I'm assuming it returns a bool; that needs checking. A test should cover three cases: a missing template returns 1 and leaves no Excel process; a forced save failure produces NPOI output; an exception mid-export still quits Excel.